In the enemy's HP regeneration, the ceiling is written as the literal 2000 in three places. If the enemy's maximum HP is tuned, this logic can silently drift from it. Regeneration should stop at the enemy's single defined maximum HP, with no change to current behaviour.

Right now, when the enemy is not taking damage and enemyHp is below 2000.0f, HP grows by the elapsed milliseconds times 0.05f. Anything above 2000.0f is then clamped back to 2000.0f. The same literal appears in the guard and twice in the clamp. The maximum is probably also used where the enemy's HP is set or reset, so a change there would not reach these lines. I'll refer to one named maximum HP value throughout instead. Pulling the number into a local variable would only fix this method. Because no other file changes, the constant has to live in this class, and I need to confirm it is declared there as a float equal to 2000.

Behaviour has to stay exactly the same. The guard stays a strict less-than, and the clamp still caps any overshoot from a large frame time. The comment above still says 2000 and 38 seconds. That is only right while the value stays 2000, so it may go stale later. A test should start HP just below the maximum, advance a large elapsed time, and check that HP ends exactly at the maximum. It should also check that HP already at the maximum does not change.